The test harness's command language has two separate commands for touching the screen. `tap x y` touches a point, and a bare `press` advances things like tutorials and help pages. That is confusing for anyone writing test scripts. There should be one `tap` command: with no coordinates it does what `press` does now, and with coordinates it keeps its current behaviour. The existing map tests should use that form.

Today the command dispatcher in HostGame handles "tap" by parsing the words after it as integers and calling Drag with the same point twice, and it handles "press" by calling Press(). A bare "tap" with no coordinates would fail while indexing the parsed array, so script authors have to remember a separate verb for a coordinate-free touch. I want to fold Press into "tap": if the command has only one part, call Press(); otherwise parse the coordinates and drag as before. I'm dropping "press" rather than keeping it as an alias so there is only one spelling. Any script still using it will hit the "unknown command" default, which makes the leftovers easy to find. I'll probably search the rest of the project for other "press" callers before finishing.

In the MapTests, the guide flow (cat bomb booster and then Play) and the HowToPlayPanel page-stepping test both issue "press". These need to become "tap" with the same waits. Their assertions stay as they are: guideScene3 appears, the cat bomb is checked, GamePlay loads, the help panel moves from page 1 through to page 4, and then the panel closes. Those assertions are what prove bare "tap" behaves exactly like the old press. The coordinate form is still covered wherever tests already use "tap x y".